Timestamp conversion in the time utilities gets local times wrong around daylight saving time. Right now, a Unix timestamp that falls in summer comes back one hour off as a local DateTime, and converting a summer local time to a timestamp has the same error. A UTC DateTime passed in is also handled as if it were local. Conversions should be correct for any date, and round trips should still keep fractional seconds.

At present, FromTimestamp and ToTimestamp both make their epoch with TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)). That applies the zone's offset for 1 January 1970 and then uses it for every date. A timestamp that lands in daylight saving time therefore gets the winter offset, and the result is an hour off. ToTimestamp has the mirror error, because it subtracts that fixed local epoch from whatever it is given. A UTC DateTime is also treated as local, since DateTime subtraction ignores Kind.

The fix is to do all arithmetic in UTC. I use a UTC epoch of 1970-01-01. FromTimestamp adds the ticks to it and then calls ToLocalTime on the result, so the offset comes from the timestamp's own date. ToTimestamp calls ToUniversalTime on its input before subtracting. A Utc value then stays as it is. Local and Unspecified values are converted with their own date's offset, which is how I want Unspecified treated. The seven-zero tick trick and long.Parse stay unchanged, so non-numeric input still throws FormatException, and TotalSeconds still keeps the fractional part.

The test should cover a few cases. A winter timestamp and a summer timestamp (1690000000) should each match epoch.AddSeconds(n).ToLocalTime(). ToTimestamp should give the same number for the summer moment whether the input is its local form or its UTC form. The 0.5-second fraction should survive a round trip.